The demon tests hard-code the ids the server hands out when the session starts: 1016–1018 for the Imps, 1019 for the Pixie, and 1014/1015 for the build-up materials, each also written as a zero-padded 16-digit name in the lists. These numbers depend on how many objects the fake server has created before the demons, so any change to the setup or to the order of grants shifts them and breaks every test at once. The tests should refer to demons and materials by their position, and keep passing when the underlying ids move.

Right now the demon tests tap list entries such as "0000000000001016" and compare user data against literals like 1017 and 1019. The header comment spells out the same assumption: 1016–1018 are Imps, 1019 is the Pixie, and 1016 sits in deck 1 with the starting weapon. The build-up test also taps "0000000000001014" and "0000000000001015" as materials. These values are not part of the master data. They are instance ids the server assigns, so they depend on everything created before them in the start-up path. If I add an item to the initial grant, or a helper like Give runs in a different order, every one of these numbers is wrong at once.

The stable thing is the relative order. Within each list the demons come out in id order, with three Imps and then a Pixie. So I want to capture the real ids once the inventory has loaded and index into them. Demons.Start already sends ReqInventoryListDemon and ReqInventoryListItem and checks that they succeed. Right after that point, BRARIVELApp.InventoryData.DemonList and MaterialList hold what the server actually gave. I'll take the ID of each entry, sort ascending, and keep the results in two static arrays. Sorting matters because the list order in inventory data may not follow id order, while the position-based names in the tests assume it does.

Three small accessors cover every current use. Id(i) returns the raw int for checks against game.User JSON and GetDemonDataFromID. Name(i) formats that id with "d16" to match the GameObject names the list items get, which are the strings the tests tap today. Material(i) does the same for materials. Material IDs need a cast to int, probably because the field has a different numeric type. Keeping the captured ids in static fields is acceptable here: the class is shared by tests in one Collection("Engine"), which probably means they run one at a time, and every test reassigns the fields through Start. Any test that taps a demon has to call Start first anyway.

One edge case is tests whose setup hooks call Give to add extra demons, for example 1001 Imps in the limit-break and evolution checks. Those extras join the sorted list. If their ids come after the originals, indices 0–3 still point at the original four. If the server reuses lower ids, the indices could shift. I believe new grants get higher ids, but I'll keep an eye on it. The hook that sets u["DEMON"][1]["CUSTODY"] indexes user JSON directly and doesn't depend on instance ids, so it stays as it is. The same goes for master ids like 1001, 30004 and 100102, because those are content ids, not instance ids.

Everything else in the file changes mechanically: the deck-edit drags, the build-up taps, limit-break, evolution, sell, and the details/lock test. The deck assertion compares (Id(0),1),(Id(3),2) against the sorted deck tuples. The sell test expects Id(0) and Id(2) to remain, in user-array order, which works as long as the user array stays sorted by id as it presumably is today. The header comment should describe the layout by index instead of by number.

The tests themselves don't gain new behaviour. They should pass exactly as before under the current setup, and the real check is that the same suite keeps passing if the server's id counter starts elsewhere.